The server has started sending more player data in its game-data message: sign-in streak, total sign-in count, credits, energy information, a discount value, cash and gold, as field IDs 20 to 26. The client's game-data struct only knows fields up to 19, so it silently skips all of these and the game never sees them. We need the struct to read and expose these values and to write them back out when they are set. Older messages that lack them must still parse as before.

Right now `ServerGameData.Read` loops over incoming fields until the Stop marker and switches on the field ID. Every known ID is checked against its expected type, and any unknown ID goes to the default branch, which calls `TProtocolUtil.Skip`. The highest ID handled is 19, `rankAwardPercent`, written as a double. So when the server sends IDs 20 through 26, nothing breaks, but the values are skipped and lost. `Write` also stops at field 19 before the Stop marker, so the struct can never carry these values out.

The fix follows the pattern the class already uses for every field. Each new value gets a private backing field, a bool in the `Isset` struct, and a property whose setter turns that flag on. `Read` gets a case for each ID that checks the wire type and assigns through the property, so isset is recorded for free. `Write` gets a matching block, gated on the flag, placed before the Stop marker. The types are: I32 for `sequence_sign_in` (20), `total_sign_in_count` (21), `credits` (22) and `discount` (24); a struct for `energy_info` (23); and Double for `cash` (25) and `gold` (26). The property names stay in the same snake_case form as the wire field names, even though the older properties such as `RankAwardPercent` are PascalCase. Renaming them would only add a mapping step, and the wire names are the contract. I could have hand-parsed the extra IDs in the default branch, but that would split the field logic in two and lose the isset tracking.

The energy info field is the one that is not a scalar. On read, I create a fresh `EnergyInfo` and let it read itself from the protocol, so it has to be a Thrift struct with its own `Read` and `Write`. That type probably exists elsewhere in the project, but I still need to confirm its namespace resolves from here. On write, I check both that the reference is not null and that the flag is set. Assigning null through the setter turns the flag on, and without the null check `Write` would then fail calling `Write` on null.

There are a few edge cases. A field arriving with the wrong wire type is skipped, as the existing cases do, and its flag stays off. Fields can arrive in any order, because the loop only ends at Stop. A message from an older server simply never hits cases 20–26, so those flags stay false, and `Write` then emits nothing for them. That keeps re-serialised data the same as what came in. Because the flags are only ever set and never cleared, reusing one instance across reads would keep stale flags, but that is already true of every existing field.

Other things probably need to change alongside this. The server-side definition presumably already assigns these IDs, and it needs a look to confirm the IDs and types match exactly. Any client code that wants these values has to read the new properties. I should also check whether anything else mirrors this struct field by field, such as equality, hashing, `ToString` or a copy routine, and extend it too if so.

A test should round-trip a `ServerGameData` with all seven new fields set through a protocol and check that the values and flags come back. It should parse a payload that contains only fields up to 19 and check that the new flags are false. It should send one of the new IDs with a mismatched type and check that parsing continues and the flag stays off. Finally, it should set `energy_info` to null and confirm that `Write` completes without emitting field 23.